In the spectrum preprocessing routine, the branches for mean centering, auto scaling, Pareto, Poisson and variance scaling, and normalization each build their result in a temporary matrix that is simply called `dummy`. That name says nothing about what the matrix holds, so anyone reading or changing these branches has to work out its role from the arithmetic around it. I'd like each temporary named for what it contains, such as centred or scaled data, so the branches read clearly. The numerical results must stay exactly as they are now.

Each of these preprocessing branches works the same way. It sets `sm.Name`, builds and then clears `sm.Data`, allocates a float matrix the size of `tspect`, fills it column by column or row by row, and in most branches assigns it back to `tspect`. In every branch that matrix is a local called `dummy`. Its role differs. In mean centering it holds each column minus that column's mean. In auto scaling it holds the same centred columns, which the branch then divides by `sigma` and writes into `tspect` directly, never assigning the temporary back. In the Pareto, Poisson and variance branches it holds the columns divided by a per-column spread. In normalization it holds each row minus its mean, divided by the square root of the row's uncentred sum of squares.

Nothing here is broken. The problem is that the name hides the intent. In auto scaling especially, the temporary is centred data that feeds a second loop, and the line `Divide(dummy.GetColumn(l), sigma[0, l])` reads far more clearly when the matrix is called `centered`. So I'm renaming by meaning. The two centring branches get `centered`, the three branches that divide columns by a spread get `scaled`, and the row-wise branch gets `normalized`.

I considered one shared name declared once above the chain of `else if` blocks, since every branch allocates the same shape. I'm not doing that. It would only move the vagueness to a new place, and auto scaling, unlike the other branches, doesn't assign the temporary back to `tspect`. Keeping one local per branch, with a name that fits that branch, keeps each block self-contained. Reusing `scaled` in three sibling blocks is legal because each declaration lives in its own block scope. I still need to check that the enclosing method has no local or parameter called `centered`, `scaled` or `normalized`. C# rejects a nested local that shadows one from an enclosing scope, so a clash would show up as a compile error rather than a silent change.

Behaviour must not change. The renamed matrix is still freshly allocated and therefore zero-filled. That matters in normalization, where each element is computed as its own current value plus the new term, so it relies on starting at zero. The zero-spread handling stays the same. Auto scaling zeroes a column when `Math.Abs(sigma[0, l])` is zero. Pareto and variance scaling zero a column unless `sigma[0, l] > 0`. Poisson scaling zeroes a column when the square root of the mean is not positive or is NaN, as its comment describes. The redundant assignment of `sm.Data` followed by setting it to an empty string is outside this rename, and I'm leaving it alone.

Nothing outside this method refers to these locals, so no other code needs to change. Every use sits in the same block as its declaration. The one thing to be careful about is catching every reference inside each block: the allocation, the `SetColumn` targets, the `GetColumn` source in auto scaling, the `GetLength(1)` loop bound, the element reads and writes in normalization, and the final assignment to `tspect`. Missing one would either fail to compile or, if a stale name still happened to resolve, read the wrong matrix.

A test should fix the output of each of these kinds on a small known matrix, compared element by element against the current results. It should include a constant column so the zero-spread paths in auto, Pareto and variance scaling are covered, a column with a non-positive mean for Poisson, and a case with several rows for normalization. If every output matches the current behaviour exactly, the rename is confirmed to be purely cosmetic.